The upgrade tools still import the old Lanmera* namespaces. Those shared common and DAL libraries now live under Wmux* names, so this file no longer matches them and probably does not build. Bring its imports in line with the renamed assemblies, as the other files in the solution are being updated, without changing how upgrades behave.

This file imports LanmeraCommonCS, LanmeraCommonCS.UI, LanmeraDALCommon, LanmeraDALCommon.SoftwareUpgrade and LanmeraDALCommon.Utilites, alongside WmuxDALIntefaces. The common and DAL libraries are being renamed to WmuxCommonCS and WmuxDALCommon. The sibling files are switching their usings the same way, and new helpers such as the VxWorks-to-Linux helper and the shared controller base already reference only the Wmux names. I could keep old-named aliases to soften the break, but the project is clearly moving entirely to the new names, so a direct swap is cleaner. Each Lanmera namespace except LanmeraCommonCS.UI maps one-for-one to its Wmux counterpart.

The open question is LanmeraCommonCS.UI. I plan to drop it instead of mapping it, on the guess that nothing here uses it. I'll check that the file still compiles once it is gone. One other file is also replacing action.BeginOnUiThread() with Dispatch.BeginOnUiThread(action), which suggests the UI helpers moved, so I need to confirm this file calls no extension from that namespace. The best test is a full solution build, because the change should alter no behaviour.